The hover bob's size and speed are exposed as editable per-object fields, so a scene can quietly end up with odd values, and a zero period just stops the motion. Every hovering object should share one fixed bob that can't drift per instance.

Right now `amplitude` and `period` are public fields. Unity serializes them, so any instance can override them. That is why `Update` has to bail out when `period <= 0f`: the angular speed divides by `period`. Making both private constants of 0.03 and 3 seconds pins the motion for every object. The period guard then has no job left, and the early return only needs to check `hovering`. I prefer this to clamping or validating the fields, because nobody is meant to tune the bob per object. The grid size in the cut-out image is getting the same treatment.

Existing scenes or prefabs that override these values will lose the overrides without any warning. I still need to look for such overrides and for scripts that set the old fields. A test should check two things: one full `Period` of steps brings the object back to its starting position, and nothing moves while `hovering` is false.